The "Save && Continue Return" button is placed at a fixed position and size on the form itself, so it does not line up with the page's existing Save button or sit in the same container as it. It should appear right next to Save, matching its height and row, and stay attached to that group.

Right now cmdJALVOTIXSaveandContinue gets a hardcoded Size of 168 by 28 and a Location of 414, 446, and it is added straight to this.Controls. Those coordinates are form-relative. The Save button lives inside a group box, so the new button floats on the form rather than belonging to that group. If the group box moves, or Save's height differs from 28, the two buttons drift apart. I would rather derive placement from cmdSave than tune more magic numbers.

So I look up cmdSave with Controls.Find, searching children recursively. I take its Height and Top, place the new button 178 pixels left of cmdSave.Left (its 168 width plus a small gap), and add it to cmdSave.Parent.Controls. That makes the coordinates relative to the same container. Indexing [0] assumes a control named cmdSave exists; if it doesn't, this throws, so that name probably needs checking on every page that uses this code. A test should confirm the new button shares Save's parent, Top and Height and ends left of it without overlapping.